The overload of ExecuteNonQuery that takes no verification query reports false even when its statement runs successfully. A plain delete therefore looks like a failure to callers. It should report true on success and false only when the statement actually fails.

Right now ExecuteNonQuery sets its result to true only inside the branch that runs a verification query and gets a non-null table back. When no verification query is passed, nothing sets the result, so it stays false after a successful run. The existing test even pins this down by expecting false for the delete of Computer_Idn 2. That makes the return value useless for the common case. I could make callers always pass a dummy check query, but that pushes the flaw onto every caller. The simpler fix is to mark success in the else of the verification check, so reaching that point without a verification query counts as success. A failing statement probably still lands in the error path and leaves the result false, but I need to confirm that by reading the surrounding code.

The test should change so the unverified delete of row 2 asserts true. It should also show that a failure still reports false, using a delete against a table that does not exist, NoSuchTable. The verified update stays true. The row-count and DeviceName checks stay as they are, since they cover side effects and not the return value.